Many UI source files, including this form in the GARRERIA.ShareUI.HRM namespace, carry using directives for namespaces they never reference. That clutter hides real dependencies, draws IDE warnings and makes coupling between projects harder to judge. Unused imports should go without changing behavior.

This form imports GARRERIA.Base.Managers, GARRERIA.ShareBusiness.Tools, GARRERIA.ShareUI.Objects and GARRERIA.Tools.Utilities. As far as I can tell nothing in the file resolves a type or extension method through them. The other imports are still in use: Base, Base.Controls, Base.Forms, Base.Systems, Base.Utilities, the HRMBusiness namespaces, ShareBusiness.Systems, Tools and HRMReport.Common. Removing unused directives is the whole job, and the same cleanup runs across many other HRM and ShareUI files. I'm not running an IDE bulk cleanup across the solution because that would also touch the usings that are live.

The risk is extension methods and name resolution. A using that looks dead can be the only thing bringing an extension method into scope, or the thing that breaks a tie between two types with the same name. So the check is a clean build of every affected project, with no new errors, no new ambiguity and no changed overload picks. No behavior test applies, because the runtime code stays the same.